Many built scenes, including the settings screen and the home menu, have no working back button, so there is no way to return to the scene they were opened from. Each such screen needs one that leads back to the previous scene.

The scene setup code wires each screen's buttons by name. For the settings screen it hooks the save button and the toggle cells, and for the home menu it links the badge, medal and debug buttons and the help button. Neither gets a back button, so a player who opens them has no way out to the scene they came from. I already have a Back helper that creates the "backButton" UI button under a parent and attaches a BackButton component whose OnBack fires on click. The fix is simply to call Back on the setting's and the menu's transforms.

Other screens have the same gap: battle, PvP, company, garage and work select. One catch is work select, which already uses "backButton" for its cancel action. So Back gains an optional name that defaults to "backButton", and there I pass a different name. A test should check that each screen has a button named "backButton" and that clicking it returns to the scene it was opened from.